On the unit screen, the unit list and the item list each have page-up and page-down buttons, but nothing happens when they are clicked in the host. A player with more units than the list can show at once, or more items than fit, cannot scroll to the rest. Both buttons on both lists should move the visible entries, so the whole roster and bag can be reached.

The host builds the unit screen's lists by hand. UnitList fetches the UnitListHandler, sets up its blocks as "unit" drag sources and hooks up the job switches and the order toggle. The item list gets its "List" blocks as "item" drag sources and its `_blocks` field held. Nothing connects the "PageUp" and "PageDown" children to anything, so those buttons are dead. Both handlers expose OnPageUp and OnPageDown. The fix is to register a Click on each child that calls the matching handler method, the same way the other buttons are wired with Click. Putting the unit-list hookup inside UnitList means every canvas that reuses that helper gets paging too, including StoneCanvas. That is probably right, but I should check that each of those canvases actually has the two children. I'll also update the doc comment to mention the pages.

A test should fill the roster past the list's twelve places: eight extra units on top of whatever the save already holds. It then clicks PageUp and checks that the entry previously in the seventh place is now in the first block, which pins down that paging moves a row at a time, not a full page. After that it clicks PageDown and checks that the original first unit is back in place. The item list's paging could be tested the same way, though it isn't covered here.